Four test classes each build the same saved-progress JSON by hand, marking the first N levels of the first package finished with a fixed score before launch. The copies drift and clutter the tests. One shared way to seed that progress, given a level count and score, is wanted.

Right now ChallengeAchievementsTests, LevelAidsTests, GameplayTests and StoreAdsSettingsTests each create a JSONClass inside their beforeLoad callback. They loop from 0 up to, but not including, the count, setting "status" true and "score" under package "0". Then they persist the result with SPersistanceManager under LEVELS_PACKAGES. The only differences are the count variable and the score: 1000 in two of them, 5000 in the other two. The Launch helper class already holds the shared setup steps like Game and StartLevel, so I'm adding a static Finished(levels, score) there.

I'm keeping it to just the persistence write. The PlayerPrefs played count and the extra prefs or before callbacks vary per test, so they stay at the call sites. Each file stops using SimpleJSON, and Launch takes on that using. A count of zero should still write an empty object with no package "0", as the loops do today. Existing tests that start levels by id are the thing to check.